The stock card service hands back a separate detail model for a lookup by code, and converting to an SFA stock master only accepts that model. Stock cards from list calls can't be converted directly. One stock card shape should serve list, detail lookup and conversion, so units and VAT rates are read the same way everywhere.

Right now the stock card interface has GetStokKartDetayByKodAsync return DiaStokKartDetay?, and SfaStockMasteraDonustur takes a DiaStokKartDetay. List calls, though, deserialize into DiaResponseBase<List<DiaStokKart>>. So the same DIA record has two C# shapes. Any reading rule has to live in both, or a caller has to copy one into the other before converting. That includes birim_listesi as [id, code] pairs and kdvsatis/kdvalis sent as text but held as decimals. I could keep the detail type and add a mapper, but that only keeps the duplication. Instead I'll make both members use DiaStokKart and keep the "null when no detail is found" contract on the lookup.

The implementations of this interface and every caller of SfaStockMasteraDonustur need updating. I'll also check whether DiaStokKartDetay is still used anywhere, and probably retire it if not. The detail reply must fit DiaStokKart: a unit pair with a null code reads as an empty code, and empty VAT text reads as zero. A test should deserialize a detail-shaped reply into DiaStokKart and run it through the SFA conversion.